Code that checks whether a loaded project is render-ready does not agree on what that recipe kind is called. Some places compare against one enum member, others against differently named ones, so the project probably does not build, and a check against the wrong member would turn away valid render-ready projects. In the review session service, starting a candidate trial, approving a candidate, applying a narration delivery and adding narration breaks should all accept a render-ready project and reject anything else with the existing "requires a render-ready project" errors. Every other caller should use the same single name.

Four methods in this partial of `ReviewSessionService` load the workspace's `ProjectFile` through `ProjectDocument.Load`. Each one then guards on `loaded.Kind != ProjectRecipeKind.Render || loaded.RenderProject is null` before it touches `RenderProject`: the candidate trial, candidate approval, narration delivery application and narration break paths. Other callers across the codebase compare against `Render`, `NarratedVideo`, `Timeline` and `RenderProject` for what is plainly the same idea: a project already resolved into a render project rather than a semantic director recipe. The error texts all say "render-ready project", which fits that reading. I am settling on `ProjectRecipeKind.RenderReady` as the one name and moving every comparison to it. The enum declaration itself still needs a look to confirm that this is its member.

I am not aliasing the old names or adding a helper such as an "is render-ready" property. Aliases would keep the inconsistency alive. A helper is tempting, but some callers need only the kind, for example the source-listing branch in the platform services. Swapping the member keeps each guard doing exactly what it did before. The `RenderProject is null` half of the guard stays as it is, because a document could carry the right kind without a render project. The exception messages stay unchanged too, since callers or tests may match on them.

The same rename is needed in the other partial of this service, in the MCP timeline diff in `MainWindow`, in the narration studio form, in `ProjectSession`'s load check, and in the platform services. It is probably needed wherever else the old names appear, which the compiler will point out. A test should load a render-ready project and confirm that each of these four entry points gets past the guard. It should also load a semantic recipe and assert an `InvalidOperationException` carrying the matching message.